Saving WTZ readout data in the readout controller still uses the old device type names (Gateway, SensusGauge) and the old MBus type DeviceSubType. The business objects now describe devices as collector or standard devices. The controller has to be brought in line with those renamed types so that dongle and meter readouts are classified and filtered correctly again.

SaveWtzData currently picks EDeviceType.Gateway for dongle data and EDeviceType.SensusGauge otherwise. It then creates a DevicePackage and checks whether any valid MBus item is a Date or a Time, or a DeviceSubType item with value "26". If there is none and the data is not from the dongle, it returns early. The new model code and tests now use DevicePackage.EDeviceType.CollectorDevice and StandardDevice. They refer to the enum as a member nested in the DevicePackage class, not as a namespace. That means `using BusinessObjects.DevicePackage;` no longer fits and has to become `using static BusinessObjects.DevicePackage;` so that the bare EDeviceType still resolves.

The mapping becomes dongle → CollectorDevice and meter → StandardDevice. For the sub-type check I switch to MBusTypes.UserData72DeviceType. That is probably the renamed counterpart of DeviceSubType in MbusLib, which I still need to confirm. The value "26" stays, and the tests also treat DeviceSubType 26 as the RWM case. A test should pin down two things. Dongle data yields a CollectorDevice package. A non-dongle readout without a valid date, time, or type-26 item is skipped.